When a shop card that is still locked is tapped, a popup explains how to unlock it. Today, keeping a finger on the screen counts as one tap per frame for as long as it stays down, so a single held touch confirms the popup many times. A touch should count only once, when the finger first goes down. Separately, the bought-card info window should show only the opponent of the card opened last, even after another card's window was opened and closed first. Both behaviours should be covered by the shop tests so they do not regress.

The popup-mode dialog closes itself through an Update observable that fires when the mouse button goes down or when `Input.touches.Any()` is true. That condition holds on every frame a finger rests on the screen, so `OnOk` runs again and again for one held touch. The fix is to count only touches in `TouchPhase.Began`, which matches how the mouse branch already uses `GetMouseButtonDown`. I prefer this to something like taking only the first event, because the dialog's own subscription is what should fire once per press, not just the first event for the dialog's lifetime. I will also look at the slide-out, since it probably should return to the position the popup came in from.

The existing shop test dismisses the popup with the player's "touch" step. That step does not say which touch phases it produces, so it cannot show whether a held finger taps once or many times. I will drive `Input.touches` directly instead: one Began frame, then two Stationary frames, stepping with `Host.Frames(1)` after each, while counting emissions from the dialog's `OnOkAsObservable`. The test must expect exactly one OK. Afterwards I will reset the touches to an empty array so the remaining steps, and any later tests, do not see a finger still down. Then the flow goes on with "frames 60" and a click on the first card. The `Subscribe` call needs UniRx, and `Host` probably needs the Example namespace, so both go into the usings.

For the info window, the current test opens only the second bought card. In that case a character left over from an earlier window could never show up. The test should first open card 0, close it through `InfoWindow/Window/Close`, then open card 1 and press its opponent button. It then asserts that the `KakoiMask` children are just `Kakoisan02(Clone)`. That pins down that only the last opened opponent is shown, and the comment above the test should say so.